The best time shown at the finish line is one second too long. A run of 1:05.3, for example, is stored and displayed as 1:06. The best-time readout should match the real elapsed race time, so that players see accurate records.

In finish, each branch that records a new best time copies PosScript.timer into BestTimer. It then splits it into mints = Floor(BestTimer / 60) and secs = Floor(BestTimer % 60 + 1), and formats them as "{0:0}:{1:00}". The +1 makes every seconds value one higher than it really is. At a remainder of 59.x it also gives 60, so BestTime can read something like "0:60" where it should read "0:59". The fix is to drop the +1 so seconds are simply the floored remainder, which can only run from 0 to 59. This matches how the minutes are already computed.

The same expression appears in three branches, and all three need the same correction so that no level or path is left off by one. I should also check whether the in-race timer display or any other screen uses the same +1 formula, because they would disagree with this one if left alone. A test should pin down that a timer of 65.3 formats as "1:05" and that 59.9 gives "0:59".